When a limited layout hides widgets that overflow and later shows them again, they come back in the wrong order if the layout is sorted by sibling index. A widget that was hidden rejoins the layout at the end, or is placed by its position under the hiding holder rather than where it used to sit. Restored widgets should return to their original places in the order. Separately, when a gap component is used, the computed target length leaves out the start offset, so the limit check misjudges how much fits. Both problems make limited layouts look wrong after a resize.

Today each reposition pass collects the children and orders them with a `WidgetComparer`. That comparer is built from the `LayoutSort` component when one exists, and falls back to a reversed default when it does not. When `LimitationWidget` is set, overflowing widgets go into `_hiddenObjects` and are reparented under `_hidingObject`. When room frees up, they are shown again by reparenting them back to `LayoutWidget.gameObject`. The comparer does not know about this move. For a sibling-index sort, a hidden widget's `GetSiblingIndex()` is now its index among the holder's children. It gets compared as if it were still a layout index, so hidden widgets land at effectively arbitrary spots. When `ShowElement` reparents a widget, it probably ends up as the last sibling. Its old place is lost from then on, even for later passes.

My fix is to remember each widget's sibling index in a dictionary at the moment it is hidden, and drop the entry when it is shown. The ordering then uses this as a primary key before the comparer. For a sibling-index sort, visible widgets get -1 and hidden ones get their remembered index. Visible widgets therefore keep their comparer order and come first, and hidden ones follow in the order they used to have. Since `OrderBy`/`ThenBy` is a stable multi-key sort, hidden widgets with equal stored indices still fall back to the comparer. I limit this to `LayoutSortBySiblingIndex` on purpose. A name sort reads names, and hiding does not change those. Adding a key there would only risk reordering things that are already correct, so for every other sort the key is always -1 and the comparer alone decides.

Ordering alone does not fix the hierarchy. After `ShowElement`, I move the shown widget to just after the widget handled before it in the loop, using `SetSiblingIndex(previous index + 1)`. That way the next pass and any sibling-based sort see it in the right place. I guard this two ways. It only happens when `previous` is not null, so the first widget is left as is. It also requires both to share a parent, because `ShowElement` returns widgets to the layout widget's object, which is not necessarily where the previous one lives. `previous` is set for every active widget the loop reaches, hidden or not, so the chain stays in iteration order. This has to go into both positioning methods, since each has its own loop with the same show branch. The length calculation needs the same ordering too, so that the overflow decision matches the positioning.

The stored indices are only as good as the moment of hiding. If other children are added or moved while a widget is hidden, its recorded index may no longer mean exactly the same slot. Still, it is far closer than the holder index. I also want to check how `GetChildren` treats hidden widgets. The comment says hidden widgets count toward length only if their own object is active, so they are probably included. The activeSelf check still skips inactive ones either way.

The second issue is in the target-length loop. When a gap component exists, each widget adds its gap, but the start offset along the axis is never added. I add `StartOffset.y` or `StartOffset.x`, picked by `vertical`, once at index 0 inside the gap branch. The other layout class has the identical gap branch and gets the same fix.

A test should build a limited layout sorted by sibling index with several widgets. It should shrink the layout so the tail widgets hide, then grow it back, and assert that the widgets come back in their original sibling order. It should repeat this with a name sort to confirm nothing changes there. It should also check that, with a gap component and a nonzero start offset, the computed length includes the offset exactly once.